Code in the Common.Util area spells out long, partly wrong namespace paths for types it can already reach, such as the configuration and mail settings types. This makes the code noisy and fragile when types move between namespaces. References should use the short names, with no change in behaviour.

This code sits in namespace Obnevio.WebAccess.Common.Util. It fetches settings through WebAccess.Common.Util.Configuration.GetConfiguration() and types the result as Obnevio.WebAccess.Common.Util.MailSettings. Both types live in the enclosing namespace, so the prefixes add nothing. They also tie the code to a namespace layout that is shifting. Nearby code shows the problem: the error-message helper points typeof at Common.Util.LfErrorEnum, but the type now resolves under Obnevio.WebAccess.Common. I plan to drop the qualifiers and write Configuration and MailSettings. The other option, a using alias, would only bring back the same noise.

The risk is a clash with another Configuration type brought in by a using directive. In C#, members of the enclosing namespace are found before imported ones, so the Util type should still win, though I should check the file's usings. I leave the Email logic alone: a case-insensitive "yes" in Verified, or a passing IsValidMailSetings check on host and reply address. A build should confirm the names resolve. A test should check that Email still comes out true for "YES" and for valid mail settings.